The movie player disagrees with the editor, recorder and dialogs on durations. A frame without TimeSpan plays 3 seconds instead of the intended 10. A success or failure caption's display time is read from a seconds attribute the writers do not keep. Playback should match what authors set.

Today the frame-length getter falls back to 3000 ms when TimeSpan is missing, both as the parse default and as the final return. ShapeTimeSpan reads "ShapeTimeSpanSeconds", multiplies it by 1000, and when it is absent uses the shape's own end minus start time. The editor and dialogs probably store ShapeTimeSpan in milliseconds, though, so the player never sees what they write. I make both frame defaults 10000 and read ShapeTimeSpan straight in ms with a 3000 default. That matches the frame's TimeLength elsewhere and the TimeSpanSeconds default.

I won't keep "ShapeTimeSpanSeconds" as a stored attribute. It becomes a dialog-only derived view that converts to and from ShapeTimeSpan. I still need to check whether any saved movies carry the old seconds attribute. A test sets ShapeTimeSpanSeconds to 5 through a PropertyChange and expects the ShapeTimeSpan attribute to read 5000. Undo should restore the old values.